The save and account files, along with the cloud save slot names, still carry an old product-specific prefix. I want them to use plain generic names so storage stays free of the old product name. The tests that look for the save file should find it under its new name.

Right now CFileControl builds its local file names from ACCOUNT_FILE and SAVE_FILE, which are "demong_account.lkt" and "demong_save.lkt". GetCloudName returns "demong_save_slot" followed by the slot number. The product prefix is not only in these string literals; some tests carry it too. The simplest fix is to drop the prefix at those three spots and leave KEY_PREFIX, CLOUD_SLOT_COUNT and the read/write logic alone. I don't want to invent a configurable prefix, because nothing in the file suggests it is needed.

One edge case: an existing player's save under the old name won't be found after the rename. That is probably acceptable here, but the load path still needs a look to confirm that a missing file falls back cleanly. The ShopTests gold-pack test builds the save path from the literal name, so it has to point at "save.lkt". Other tests with similar prefixed literals, such as the wrong-key encryptor test and the notice URL check, should lose the product name too. The tests should pin down that the save file appears as "save.lkt" in the data directory.